Through the DA API a tag collection can already write its tags' values to an external historian, but a client cannot remove them again. After a run, or before writing from an earlier start time again, stale values stay in the historian. Clients need an API operation that takes a tag collection name and a start date/time. It should clear the historian values for that collection's mapped tags from that time on.

The front-end dispatch table maps operation names to handlers such as WriteTags and ScreenTags, and the tag collection can push values through historianSource.WriteTags to the provider's implementation. No path deletes anything. So I need a new request handler registered under the name "DeleteHistory". It mirrors the existing handlers: it checks for exactly three parameters, resolves the tag collection with ApiValidator.ValidateForTagCollectionName, and reads parameter 2 as a string, throwing ArgumentException if it is not one. For the time I parse the text the same way SetStartDateTime does, with TimePropertiesExtensions.ParseInvariantToUniversal. I fall back to the collection's StartDateTime, so text that is not a date means "from where WriteTags writes". The call runs under a read lock on the simulation, since it changes external data and not the model.

Every layer needs a matching call. The tag collection interface and class need it, and the class throws if the provider is None. The historian source interface and class need it too, and the class silently skips providers it doesn't have. The provider interface needs it, and so does the OSIPI provider. There, ReplaceValues over the range from the start time to AFTime.MaxValue with an empty list deletes the values in that range. Points that are missing or invalid are skipped. The collection passes GetNonNullTagMappings rather than the not-bad subset WriteTags uses, probably because deleting should reach every mapped tag regardless of quality. Tests should cover a wrong parameter count, an unknown collection, a non-string time, the fallback for unparseable text, and the no-provider error.